The scene-building code builds the cat's ex2D animation clips three separate times: the fishing cast, the ball-toss throw and the pickaxe strike. Each time the same per-frame AnimeEvent setup is written out by hand. I want one shared way to build these clips, so they stay consistent and new ones are easy to add.

Right now the fishing setup builds an exSpriteAnimClip named "FishingStart" inline. It has six frames of 0.1 seconds, and each frame gets an exEventInfo at frame*0.1 that calls AnimeEvent with the frame number. The clip is inserted at index 0 of the cat's exSpriteAnimation. The pickaxe clip "destroy" (seven frames of 0.1) and the ball-toss clip "tamaire_body" (one frame of 0.2, event at time 0, param 0) repeat the same pattern. The only differences are the name, the frame count and the frame length.

I'll add a single helper that takes name, frames and seconds and returns the built clip. Each caller keeps its own way of placing the clip: fishing still inserts at 0, and the other two still add. The one-frame toss clip fits the loop exactly, since it gets time 0 and param 0. The explanatory comment moves to the helper. A test should check that FishingStart still has six frames and six events, with times 0 to 0.5 and params 0 to 5, and that it still sits first in the list.